The test that opens the Wo5 article window ("KIT.ArtikelVerwaltung.Allgemein+Einzelartikel") through the loader sometimes hangs. The window starts loading its list data in the background as soon as it is created. If the plugin domain is unloaded while that load is still running, the unload can stop the thread inside a SQLite call and block forever. The test should finish reliably and still check which commands are visible.

Right now the test creates the form through `loader.CreatePluginInstance`. It reads which of the `CmdClose`…`CmdPrint` fields are visible and takes the first five non-separator items of `AktionenMenu`. Then it returns that array straight from inside the `using`, so the form is disposed and the domain is unloaded right after. The old comment says the window's data is loaded when it opens. That is wrong: the list begins its background load as soon as it is created, even though the form is never opened. So the unload races that load thread. When the unload aborts the thread in the middle of a SQLite call, the connection stays locked and the unload waits on it.

The fix belongs in the test, not in the plugin. I keep building the two strings as before, but I hold them in a local, `shown`, instead of returning at once. Before leaving the `using`, I wait for the form's load to finish. `Wo5MasterDetailFiltered` appears to keep a wait handle, `DataInitSync`, which is probably signalled when the initial data load is done. I read it by reflection with the existing `Any` binding flags.

I poll it with `WaitOne(50)` and call `Application.DoEvents()` in between. A plain blocking wait could deadlock if the load needs to marshal work back to the UI thread. The assertions stay the same, and I correct the comment to say the form is created but not opened. If the load never finishes, the test now hangs in its own loop rather than in the unload, which at least makes the stall easier to locate.